When a dialog that leads into a fight closes on the map, the fight should begin, but the map refers to a cycle-dialog handler that has nothing behind it, so this flow cannot work. After the dialog, the right enemy should be fought: the stage boss at the stage end, otherwise the monster, fairy or boss that the grid's event names. Ordinary dialogs should be recorded as seen. Repeating cycle dialogs should not be recorded.

The map already starts cycleDialogEndToFight(string.Empty) after a dialog, and fightEndToDialog covers the way back from a fight. Nothing in this class defines the step from a dialog into a fight, so that call has no handler. I want one shared coroutine, dialogEndToFight(dialogID), that does three things. When the id is not empty, it records the dialog through updateDialogRecord and writeDialogEvent. It then destroys the "Dialog" object. Last, it picks the enemy. When isStageEnd() is true, the enemy is "B" plus stage.boss. Otherwise it is field 1 of the grid's '@'-separated eventValue, in the same letter-plus-index form that enemyInfo uses. 'M' goes to fightingEnemy(index, 1) and 'f' to fightingFairy. 'B' first shows the Encounter prefab and waits one second before fightingBoss. The cycle variant just passes an empty id, so a dialog that comes back every time is never recorded. This is better than copying the parsing into each caller.

Some edge cases remain. An unknown prefix letter falls through the switch, so no fight starts. A grid parameter with no field 1 would throw, so the grid data has to be right. Tutorial_Map has its own cycleDialogEndToFight too. It is simpler, since the tutorial only fights monsters through fightingEnemyTutorial. A test should check, for each prefix, that the correct fight starts with the parsed index. It should check that the Encounter object appears before a boss fight, that the stage boss takes priority at the stage end, and that the record calls run only for a non-empty id.